The service builds the path to files.txt by gluing a backslash onto its working directory. When it runs under mono-service on Linux, that path is wrong, so files.txt is never found or read, and no canary files are watched. The service should locate files.txt next to its executable on any platform, and the warnings it logs should name the real path.

Right now OnStart takes the directory of the executing assembly and appends @"\files.txt" in four places: the existence check, File.ReadAllLines, and the two event log warnings. On Windows that is fine. On Linux the backslash is an ordinary filename character, so the check looks for a file named "dir\files.txt" instead of "dir/files.txt". It always fails, and the service logs "not found" even when the file is present. I'll use Path.Combine(strWorkPath, "files.txt") in every spot, so the separator comes from the platform. Swapping in a forward slash would also work under mono, but Path.Combine is the idiomatic fix. The messages keep their wording, "ERROR : reading …" and "… not found", with the trailing text appended as before.

The tests run the service through mono-service with a files.txt listing a canary and a missing file. They should check that the missing entry gets a warning and the canary does not. They should also check that changing or deleting the canary is logged as an error, followed by the shutdown message. The no-files.txt case should still log "files.txt not found".